The modifier-key checks in the keyboard handling code pass raw numbers (160 through 165) to GetKeyState. A reader cannot tell which key each number means without looking it up. The checks should name the keys they test, so the code is easier to read and review, and the behaviour must stay the same.

Right now isControlPressed, isShiftPressed and isAltPressed each call Win32.GetKeyState on a pair of literal virtual-key codes. They test the high bit (0x8000) of each result and OR the left and right results together. The comment above explains this left/right pairing, but the numbers 162/163, 160/161 and 164/165 leave the reader to trust that they really are Control, Shift and Alt. The DELETE check right after the three flags depends on all of them being false, so a swapped number would quietly break shortcuts. I'll replace each literal with the matching System.Windows.Forms.Keys member cast to int: LControlKey and RControlKey, LShiftKey and RShiftKey, LMenu and RMenu. Their values are the same Windows virtual-key codes, so the compiled behaviour does not change. I won't write local constants, because Keys already names these keys, and the file probably already imports System.Windows.Forms. That is worth checking before compiling. I'm keeping the Win32 signature and the bit test as they are.

Since this is only a rename of constants, a test only needs to confirm that each cast value equals the old literal. Existing shortcut behaviour should stay the same.